The geometric check's Description gets longer every time the check runs. Each evaluation appends another ", standalone check." or ", as part of refined analysis." suffix. After repeated runs the description repeats itself. It should read the same every time, naming the rule and the mode of the current run.

In the check method of StiffenerGirderCheckGeometric, each branch appends a suffix to this.Description with +=. The standalone branch also runs the longitudinal web stiffener criterion and returns three results. The refined-analysis branch returns only the flange and web results. Description is instance state on the rule, so the same rule evaluated repeatedly collects suffixes, ", standalone check." then ", standalone check." again. Mixing modes across calls gives contradictory text. Even the comment calls this appending, and that is the bug.

I'll assign the full string in each branch, "Stiffener/Girder geometry check, Section 8.1.1" plus the mode phrase, so the text no longer depends on earlier calls. The other option would keep a base description and append to that. I don't see one here, though, and I haven't confirmed that a constructor sets that exact prefix. Since the constructor may set a different initial Description, I still need to check it for consistency. A test should run the check twice in each mode and assert that Description equals the expected full string after every call, including after switching modes.